The shared utility library still lives under the namespace Datos.TALLANOR.Util, and it needs to be moved to Datos.WTNT.Util. All consumers of that library, including the ZendaVia entity classes such as ClassBase, must refer to the new namespace so the solution builds cleanly after the rename. The rename should make no change to behaviour, table mappings or attribute semantics.

ClassBase in Datos.ZendaVia.WTEntities refers to the utility library with fully qualified names. These are the DBTable attribute with an empty table name and KeyName "Nr", the DBFieldString attribute on Name, the constructor that takes a WTDataProvider and an active number, and the static WTDataProvider.GetFieldValueAsString call in FillDataFromWTDataSet. The utility types are moving from Datos.TALLANOR.Util to Datos.WTNT.Util, so once they move every one of these qualified references breaks. I could add a using directive and shorten the names, but that is a style change mixed into a rename. I'll keep the fully qualified form and only swap the namespace prefix. Attribute arguments, the key name and member signatures stay exactly as they are.

Other entity files use a using directive, and those directives need the same change. Every utility file, including the Controls sub-namespace, has to declare the new namespace. I still need to check other references, such as designer files and reflection or string-based type lookups. A full build plus the existing entity load tests, checking that Name is still filled from the row, should confirm nothing shifted.